An ExpanderItem has no single way to list the models it holds. Its Content may be one model or a collection of models, so each caller has to handle both shapes. We want one typed way to get those child models, such as its tabs, whatever form Content takes.

ExpanderItem today only stores Content through a property that raises NotifyPropertyChanged. Content can be a single model or a collection of them. Any code that wants the child models, for example the RibbonTabModel entries to reselect when the expander opens (RibbonTabModel is gaining IsExpanded for that), would have to type-test Content itself. I'll add a private generic helper, GetModelChildren<T>. If content is a T, it returns that item alone. Otherwise it casts to the non-generic IEnumerable and filters with OfType<T>. When Content is null or not enumerable, it falls back to an empty sequence.

I check "is T" first on purpose. A T that is itself enumerable should come back as the one item, not be flattened. OfType also skips null entries and items of other types in mixed collections. This needs System.Collections, System.Collections.Generic and System.Linq. Tests should cover:
- a single T
- a list with mixed types
- a null Content
- a non-matching scalar, which should give an empty result